When a checklist item sends a tow report email, only the photos go out, and the tow's invoice PDF is not attached. Emails with no images carry no attachments at all. Also, if loading the tow fails, the error is not caught. The user should see a clear notification and the step should fail cleanly.

Right now the completion handler awaits `_towRepository.Get` with the item's `TargetId` and then checks for null. If the repository throws an `AppException`, nothing catches it. I'll wrap the call and catch `AppException`. On failure I'll show an error through `NotificationHandler.ShowNotification` in the "ChecklistCompletionNotificationArea" area, using the exception message, and return false. That matches how the existing null path reports failure. I'm only catching `AppException` because other exceptions probably mean real bugs and shouldn't be hidden.

Attachments are currently created only inside the `images.Any()` branch. That branch is what makes the list exist, so an email without images has none. I'll always start `message.Attachments` with the invoice PDF from `CreateInvoicePdf(tow)`, then append any images after it. I still need to confirm that `CreateInvoicePdf` returns a file path the mailer accepts. Tests should cover three things: a repository exception gives false plus a notification, an email with no images has exactly one attachment, and with images the PDF comes first.